When a user has never saved a city in settings, for example right after a fresh install, the Buy Permit flow does not list the permit types for any real city, so there is nothing sensible to buy. The app should treat "no city stored" as Tbilisi, the first city offered in the settings picker. Permits can then be bought straight away, and the default matches what the settings screen already suggests. A city the user has chosen must still be respected.

The `InstanceHolder.CurrentCity` getter casts whatever `storage.GetInt` returns straight to `CityEnum`. When nothing has been stored, that value is probably 0. Judging by the settings test, where a configured City of 1 ends up as `CityEnum.Tbilisi`, 0 is likely not a real city. Any consumer that filters permit types by `CurrentCity`, such as `BuyPermitPage`, then gets an empty or meaningless result until the user visits settings and saves.

I could make each caller fall back to Tbilisi, or write a default into storage at sign-in. Both spread the rule around and leave the raw 0 reachable elsewhere. Putting the fallback in the getter covers every reader at once, and a short comment can say why Tbilisi is the choice. The setter stays as it is, so an explicitly stored city is returned unchanged. I'm assuming no real `CityEnum` member is 0; if one were, it could not be told apart from "never stored", and that still needs a check against the enum.

The buy-permit test currently sets Batumi before opening the page. It should instead rely on nothing being stored, which also lets it drop the `DorvaTia.Extras.Settings` import. It should pin the Tbilisi categories მსუბუქი and მიკროავტობუსი and the service codes TB-CAR-1M, TB-CAR-1Y and TB-BUS-1M. Tapping the second item of the first group should pay TB-CAR-1Y for AA001AA at 300. Other test files are being adjusted at the same time, but they do not bear on this default.